In CombatTests, the comment that explains what a target dummy is — a Destroyable placed on the pawns' layer, the layer that shots and swings hit — sits above the crate-breaking test instead of above the Dummy helper it describes. Readers of either are misled; it should document the helper.

Right now the comment saying a target dummy is what a level designer places, a Destroyable on the pawns' layer that shots and swings hit, sits directly above the [Fact] for TheCrateBreaksInStagesAsItIsHitBurstsDebrisThatGoesBackToThePoolAndIsGoneAtZero. That test's name concerns a crate breaking in stages and debris returning to the pool. The comment really describes the static Dummy overload taking a PawnHuman, ahead, hp, size and facing, which builds a target in front of the pawn. It probably drifted there when tests were reordered.

The fix is only to move it. I take it off the crate test, which its long name already explains, and put it right above that Dummy overload. It could also go on the position-based Dummy overload that this one calls, but the pawn-relative version is the one the tests read against. Nothing changes in behaviour, so no new test is needed; the suite should just still compile and pass.